The daily-login code in NDailyLogin is hard to read. In Claim, a variable called tomorrow actually holds today's date. The value saved as the claim deadline is named tomorrow2 even though it is two days out. A midnight-based minute count is worked out and then never used. The timeout check names a tick difference "second". Tidy this so the names match what the values mean, without changing behaviour.

On launch, the timeout check reads ClaimTimeOut as a binary DateTime into _timeOut. It subtracts DateTime.Now.Ticks and stores the result in "second", but the value is in ticks, not seconds. If it is below zero, the streak resets to day 1. I'll rename these to timeOut and ticksLeft. The comparison stays `< 0` and the reset body stays as it is, so the logic is unchanged.

Claim is worse. It builds tomorrow from DateTime.Today and todayMidNight from Today.AddDays(1), then computes hour as the minutes until midnight. None of these are used afterwards. The timer is still started with a fixed 1440, which the existing comment already says means 24 hours from now. I'm removing the dead values rather than wiring hour into StartTimer, because that would change how the cooldown behaves, and that is outside this cleanup. The saved value, now plus two days, becomes deadline. Its binary string format and the ClaimTimeOut key stay the same, so deadlines saved by older builds still parse. A quick check is enough: claim, confirm the stored deadline is about two days ahead, and confirm a past deadline still resets dayLogin to 1.